The debugger can read a controller's application status and write inputs to it, but on the C# side there is no managed definition of the status block those native calls exchange. Without one, the tool cannot interpret the controller's time, I/O types and states, buzzer, LEDs, brightness or display contents. It needs a marshalable representation that matches the native layout byte for byte.

Today the namespace already holds packed structs such as the one ending in MaxStackSize, and an IO_TYPE enum. Nothing yet mirrors the controller status that ReadAppStatusInfo returns and WriteInputs consumes. I'll add a sequential struct with Pack = 1 so that no padding creeps in between the UInt16 millisecond field and the byte arrays, or before the Int32 arrays. Every fixed-size native array becomes a ByValArray with an explicit SizeConst: 32 entries each for AI/AO types, AI/DI/AO/DO status, 3 onboard LEDs, and a 128 by 256 byte display buffer stored one byte per pixel in rows of 256. I'm not going to use unsafe fixed buffers. The surrounding code uses ordinary marshaling, and managed arrays are easier for the UI to consume.

The field order and widths must match the native definition exactly. That needs checking against the controller header, especially whether kbdLeds really is 32-bit and whether analog status is signed. Callers that pass this struct to WriteInputs have to allocate every array at its exact SizeConst length, or marshaling fails. The P/Invoke declarations and the callers elsewhere will need updating to use this type. A test should assert that Marshal.SizeOf of TMCXStatus equals the native size, and that a round trip through a byte buffer preserves the field offsets.